When I create a plot and then open the create screen again for another one, it still shows the community and property type I picked for the previous plot. A new plot should start with neither chosen, so values from the last plot do not carry over by accident.

The plot create view model is reused across activations. On activation it takes IsPlotsFromDaldaRia from the overview, assigns a fresh Grundstueck to Plot, and preselects the canton entry that has no CantonCode, leaving the canton selection as it was if no such entry exists. Nothing resets SelectedCommunity or SelectedPropertyType, so they keep the last plot's values. I clear both to null right after the new Grundstueck is created, since the new plot has neither. I leave the canton logic alone because it deliberately preselects a default. I also prefer resetting on activation over resetting on deactivation, because that covers the first activation too. Setting the properties probably raises change notifications; whether any handler reacts badly to null still needs a look.

The test activates the screen, picks the first entry from AllCommunities and AllPropertyTypes, deactivates it, activates it again, and asserts that both selections are null.